The shop data helper has to accept the shop configuration that now arrives with the game settings. Its bare `Shop` type does not reliably mean that settings message, so callers cannot pass the settings' shop in directly. The helper should take exactly that type.

DataHelperShop keeps a `_data` field and a `SetData(value, goodGroups)` entry point, both typed as plain `Shop`. The settings now include a generated `Sh.Settings.Shop` message, holding categories and goods, and the settings root keeps it in `shop_`. Because DataHelperShop lives in namespace `Sh`, a bare `Shop` is probably resolved against something in `Sh` before any using directive is consulted. That makes it either ambiguous or bound to the wrong type. `ShopGoodView` has no such clash, so it can stay unqualified.

The fix is to write `Settings.Shop` on both the field and the `SetData` parameter. I prefer this to renaming or adding an alias, since the namespace already points to `Sh.Settings`. The rebuild order, groups first and then goods, does not change. Callers of `SetData` still need a look to confirm they pass the settings shop. A test should call `SetData` with a `Settings.Shop` that holds some goods, plus a matching list of `ShopGoodView`, and check that goods and groups are built from them.